Two Edit, Undo/Redo cases act on the wrong objects. After pasting copied objects and choosing Undo Paste, Redo Paste does not bring the copies back where the paste put them. They land on top of the originals, or at least not where they were pasted, and their connections are not kept. After duplicating an object and then clicking a different one, Undo Duplicate removes whatever is selected now instead of the duplicate. Both should act only on the objects the paste or duplicate created: redo restores them in place, and undo removes only them.

At the moment the copy-paste routine stores the raw clipboard text in `undoStringTmp` before `ProcessClipStr` runs. After the paste it puts that text into `FORMWorkspace.UndoString` and sets `UndoFlag` to `EditPasteCopy`. Undo uses the counts in that text, through `SelectUndoStringObjects`, to pick the last objects in each list, so undo works. Redo, though, calls `WorkspacePasteCopy(wrkspace, ProcessClipStrOffsetEnum.none, 0)`. That re-reads the clipboard text with no offset, so the objects come back at the originals' positions rather than the pasted ones. The undo text describes the source, not the result.

The fix is to keep the text of the pasted objects as they stand after the paste. `SetSelectedArrays` already runs there, and it has to run first because the pasted objects are the selection. I then call `BuildClipString(FORMWorkspace.UndoString, ErrorNum)` in place of the stored clipboard text, which makes `undoStringTmp` unnecessary.

Redo can then restore from that text the same way a duplicate's redo and an undone delete do, through `WorkspaceUndoDelete(wrkspace)`. That keeps positions and the pipe-to-junction links, so P4 joins the new J5 and J6 again. `WorkspaceUndoDelete` probably leaves `UndoFlag` pointing somewhere else, so I set it back to `EditPasteCopy`. That lets a second undo remove the restored objects, and the counts in the text still match them. Adding an offset to `WorkspacePasteCopy` seemed worse: it would duplicate the position bookkeeping, and it still would not tie the copies back to the new junction numbers.

Duplicate has a related fault. The `EditDuplicate` undo calls `WorkspaceUndoDup` directly, which acts on the current selection. If the user clicks another pipe after duplicating, that pipe is the one removed. Calling `SelectUndoStringObjects` first fixes this, provided the duplicate's undo text carries counts the same way. That still needs a check, but its redo already relies on `WorkspaceUndoDelete`, so it probably does. I'll update the doc comment of `SelectUndoStringObjects` to mention duplicates. Separately, after an undo-delete the workspace selection can still hold images of removed junctions. Clearing it there keeps later commands, such as a cut after Select All, from drawing stale items.

Tests should cover three things. First, duplicate P1, click P3, check the menu reads "&Undo Duplicate", and confirm undo leaves pipes 1 to 3. Second, Select All, copy, paste, undo, then redo: check the menu reads "&Redo Paste", that J5's centre equals its pasted position, and that P4's end junctions are 5 and 6. Third, a further undo returns the maximum pipe and junction indices to 3 and 4, and a final Select All and Cut empties the model.